The media managers for images, sounds and videos accept too much and fail too quietly. Uploading a file of the wrong kind, such as a .txt through the image manager's uploader, saves it into the media folder. Renaming a media file to a name with an unsupported extension, or to the name of a file that already exists in the folder, does not give the user a clear result. Wrong-type uploads should be rejected with a "No se  podido subir…" message in the log box. Renames to a bad extension should show the allowed-extensions alert. A rename that collides with an existing file should leave both files untouched and log "No se podido renombrar X a Y." This matters because users should not be able to put junk into media folders or lose an existing file by renaming onto it.

The upload handler loops over the uploaded files and calls `SaveAs` for each without checking its type, so a `leeme.txt` sent alongside `a.jpg` and `b.gif` ends up in `Imagenes`. The rename handler decides between a file and a folder by looking at the selected node's extension. For a file it then moves it to whatever name is in `TextBox4`. Nothing checks the new extension, and nothing handles the move failing because the target name already exists.

For uploads, I'll reject unsupported names inside the existing per-file try by throwing before `SaveAs`. The page's existing catch then probably writes the "No se  podido subir el sonido …" line, so the good files in the same batch are still saved. That seems better than a separate error branch. For renames, I'll check the new name with `IsSupportedFileType` and otherwise write the same alert script the folder branch already uses for names containing a dot. I'll wrap the whole rename body in a try/catch that logs "No se podido renombrar X a Y." That catch covers the collision case, where `File.Move` throws because the destination exists, and any path error from `RutaEnImagenes`. Routing the destination through `RutaEnImagenes`, as the source side of other operations does, keeps renames inside the media folder. The sound manager needs the same shape with `RutaDentroDeSonidos`, and the video manager probably needs it as well. Delete should also throw `FileNotFoundException` when the file is missing, so the log doesn't claim success.

There are edge cases. `IndexOf` on the node name still uses substring matching, so I'm leaving the file-versus-folder test as it is. The collision must not overwrite, so I'll use the plain `Move` without an overwrite flag. The unchanged log messages keep their odd doubled space in "No se  podido subir", and the tests must match that text exactly.

The tests should do three things. They should upload a .txt with valid files and assert that it is absent and that the error text is logged. They should rename to `a.txt` and assert the alert appears and no such file exists. Across all three pages, they should rename onto an existing `b.<ext>` and assert the trailing error message and that both files keep their contents ("uno" and "dos").